Several lookahead tests in the VHDL-AMS parser decide whether a declarative part or a statement part goes on by comparing the next token against bare numbers such as 8, 22, 34, 38, 44, 30, 32, 65, 75, 94 and 105, mixed in with named token types. Nobody can tell which keyword each number means, and the comments already warn that these sets must track block_declarative_item. If the token numbering ever shifts, the loops quietly stop early or fail on END. Every one of these tests should refer to tokens by their keyword names, with parsing behaviour left exactly as it is.

Today the loop in the block declarative part (the LA1046_0 test) and the architecture statement loop (the LA1059_0 test) check the lookahead with a mix of symbolic token types like USE, QUANTITY, PROCEDURE and TYPE, plus raw integers. The same mixed sets appear in other decision points: the helpgenerate_statement declaration loop, the optional branch in generate_statement that also accepts BEGIN, the generate body statement loop, a switch over input.LA(1), and a block_declarative_item loop. Each one repeats the same mapping by hand, so a reader has to guess that 8 is the alias keyword or that 65 is IF.

I think the numbers map as follows, and the existing code helps confirm it. The LA194 statement loop already names IF in the place where the other statement loops test 65, so 65 is IF. In the declarative sets I read 8, 22, 34, 38 and 44 as ALIAS, ATTRIBUTE, COMPONENT, CONSTANT and DISCONNECT. In the statement sets I read 30, 32, 75, 94 and 105 as BREAK, CASE, NULLTOK, WITH and PROCEDURAL. The switch also uses 25 to 28, 51, 57 and 58, which I read as FOR, SHARED, VARIABLE, GROUP, SUBTYPE, NATURE and SUBNATURE. The LA82 expression test uses 11, which I take to be NEW. I still need to check each of these against the token definitions. A single wrong mapping would change which inputs keep a loop running, so the goal is names whose values equal the old numbers, with no change in behaviour.

I could instead pull each repeated set into one shared predicate or bit set. That would remove the duplication the comments warn about, but it changes the structure of many decision points and makes them harder to compare with the grammar. Swapping numbers for names in place is the small, checkable step, and the sets stay easy to read side by side with the grammar.

The range tests are worth a careful look. Checks like USE..QUANTITY, TYPE..SIGNAL, FILE..TERMINAL, PURE..IMPURE and BASIC_IDENTIFIER..BIT_STRING_LITERAL already use names, but they still depend on numeric order, and I leave them as they are. The empty cases must keep working too: an empty declarative part should still give an empty T_block_declarative_part node, and "GENERATE BEGIN" should still take the optional branch. If some of these names are not yet declared as constants, they need declarations with the same values. Otherwise the build breaks, or worse, a name resolves to a different number.

Tests should parse a block and a generate statement whose declarative part opens with each keyword (alias, attribute, component, constant, disconnect, plus subtype, nature, subnature, shared, variable, group and for through the switch). They should do the same for statement parts that open with break, case, if, null, with and procedural. They should also cover an empty declarative part, "generate begin", and an empty body followed by END, and confirm that the trees match what the parser produced before.